In the metal-armor hit test, the variable holding the submesh that the segment hits nearest is named metalIndex. It is set before anyone knows whether that submesh's material is metal, so the name wrongly suggests the material check has already passed. This is part of a wider cleanup of misleading local names across the deflection code. Behaviour must stay exactly the same.

The loop walks every submesh of surface.Submeshes and every triangle in it. It keeps the nearest crossing found by MetalArmorSurface.IntersectSegmentTriangle, recording bestT, the submesh index and the unnormalised face normal. Only after the loop is that index checked against surface.Materials.Count and passed to IsMetalMaterial. So during the search, metalIndex just means "the submesh that was hit". It can point at a non-metal material, and then the method returns false. I'm renaming it to hitSubmesh so it matches what it holds and sits naturally beside hitNormal.

The comment saying the submesh index doubles as the material index already explains why it is used to index Materials, so the comment stays. The sentinel of -1, the strict t >= bestT rejection that keeps the earlier triangle on ties, and the bounds check are all unchanged. This is purely a rename within one method, so I only need to update the declaration, the assignment in the loop and the three uses in the guard. The renames in the other deflection files, such as bestFraction to bestDistance and runLastLateral to laneMeanLateral, are the same kind of cleanup. No test changes are needed. Existing hit tests on mixed metal and cloth submeshes should still pass unchanged.